The renderer's field that tracks whether PrePaint has opened a scene that PostPaint has not yet closed is named as though it reflects engine resource initialization, and its summary comment says the same. That misleads anyone reading or changing the scene pairing logic. The field's name and documentation should describe what it actually tracks, with no change in behavior.

Right now the private bool isInitialized is documented as reflecting the engine resources initialization state, but it is used only for scene pairing. Under lock (this), PrePaint returns early if it is true, otherwise polls VerifyDevice when isLost, calls BeginScene and directXSprite.Begin, then sets it true. PostPaint returns if it is false or if isLost is set, ends the sprite and the scene, presents, and clears it even when Present fails. Nothing in those paths touches resource setup, so the name suggests a meaning the code does not have. The comment in PrePaint even has to explain that the flag "marks an open scene", which is a sign the name is wrong.

I'll rename it to isSceneOpen, rewrite its summary to say it records that PrePaint has begun a scene PostPaint has not ended, and reword the PrePaint comment so it no longer has to explain the flag. I'll keep it a private bool read and written only under the same lock rather than inventing a state enum, since there are only two states and the lock already pairs the calls. The guards, the isLost handling and the reset after Present stay exactly as they are. I still need to search the class for any other reads of the old name so none are missed. Behavior should be unchanged, so existing paint tests should pass as they are. A test could pin down that a second PrePaint before PostPaint is a no-op, and that PostPaint without a prior PrePaint does nothing.